The core serializer carries more surface than it needs. Each field keeps delegate copies of its own write and read methods, the deserialize loop decodes keys by hand, and there is a generic Deserialize wrapper that only casts the result. I want this trimmed to a leaner, more direct path while round-trip behaviour stays exactly the same.

Today the serialize loop calls `field.Writer` and the deserialize loop calls `field.Reader`. Both are delegates that `MessageField` fills in its constructor from its private `Write` and `Read`, so every field allocates two delegates just to reach its own methods. I'll make `Write` and `Read` public, call them directly, and drop the delegate fields. The deserialize loop also reads a raw varint, checks it for zero and then wraps it in a `MessageTag`. I'll ask the reader for a `MessageTag` directly and test `tag.Value == 0` to end the loop. The subtype, known-field, `IUnknownFieldCollection` and fallback branches stay as they are. `Deserialize<T>` is only a cast over the non-generic overload, so it goes.

Any callers of `Deserialize<T>`, `Writer`/`Reader`, `Mandatory` or `ValueType` still need a look, since removing them breaks those call sites. Tests should round-trip messages with a subtype tag, a list field, a nullable field, and an unknown field into an `IUnknownFieldCollection` target. They should also check that a zero key stops reading and that mandatory value-type fields are still written when they hold their default.